The multiplayer lobby panel that opens before a race does nothing. It shows no qualifier target and no runner count, ignores loading progress, and never closes. Anything waiting for its fade-out waits forever, so a race cannot get past the lobby.

The lobby should open with the race's opponent count. It should show the qualifier's target place and a runners count out of the total, which is the opponents plus the player. That count should climb visibly as runners load, and the panel should show the loading stage. Once everything is loaded, it should fade itself away and report that the fade is finished.

Right now every member of the lobby panel is empty. `GetArgs` returns null, so `init` gets nothing. `show`, `Update`, `RunnersLoading`, `UpdateRunnersText` and `UpdateLoadingStatus` have empty bodies. `StartAnimateClosing` does nothing, `AnimateClosing` yields once and stops, and `LobbyFadeOutAnimationFinished` always returns false. The panel therefore opens blank and never leaves. Whatever on the race side polls for the fade to finish is probably stuck. The fields this needs already exist on the panel: counts, status, colours, `animatingClosing`, `animationFinished`. Only the behaviour is missing.

The data path has to go through the panel's usual argument mechanism. `GetArgs` will pack the opponent count, and `init` will unpack it as `runnersTotalCount`, adding one for the player. `show` sets up the rest of the display. It reads the target place from the multiplayer settings' qualifier for `SceneSwitcher.currentLoadData.locationId`. It remembers the background's current colour along with a copy at zero alpha. It starts the count at zero and sets the status to `Started`. `RunnersLoading` can still change the total later, for when the race learns its real runner count after the lobby is already open.

For the count, I could write the reported number straight into the text. That would jump straight to the total when loading is fast, and the lobby would feel pointless. Instead, `UpdateRunnersText` stores the target number, clamped to the total, leaving the displayed count as it is. `Update` then advances the displayed `runnersLoaded` by one at a time, with at least a quarter second between steps, tracked through a new `lastRunnerTime`. The text always shows the displayed value over the total. `UpdateLoadingStatus` stores the status and writes its name into `RunnersText`.

Closing starts from `Update`. It happens only when the status is `Done` and the displayed count has reached the total, so the animation is never cut short mid-count. `Update` returns early once `animatingClosing` is set, so the coroutine cannot start twice. For the fade itself, I could rely on an animator event, since `animatorEventFinished` exists. However, the panel's parts are plain objects with an `Image` background, so a coroutine is simpler and does not depend on animator setup. It hides the bottom texts and the character group, then lerps the background toward transparent over half a second. After that it snaps the background to fully transparent, sets `animationFinished`, and calls `Close(true)`. I will still make `animatorEventFinished` call `exit()` so that an animator-driven close also ends the panel.

Other pieces have to line up. The lobby's resource has to be registered with its background, target text, runners text, bottom texts and character group wired in. The level controller's race start has to open the panel with the opponent count and feed it progress. I still need to check that the race side really calls `UpdateLoadingStatus(Done)` at the end. Without that call the lobby will count up and then sit there.

A test should check several things. `init(GetArgs(n))` should yield a total of n+1. Reporting more loaded runners than the total should clamp. The displayed count should rise by at most one per quarter second. Closing should not begin before both conditions hold. `LobbyFadeOutAnimationFinished` should stay false until the fade ends and become true afterward, with the background's alpha at zero.